Several exports write corner and size information that other programs depend on, yet the tests check almost none of it. Nothing checks that the Portable Navigator export (-pn) writes a .ref whose size matches its BMP and whose corners match the map. Nothing checks that the chart catalogue from -kap names the KAP file it goes with. Nothing checks that each level of a tiled export has a south-east corner consistent with that level's scale. A mistake in any of these puts charts in the wrong place without any error. I want tests that pin these values down.

The batch tests run the program on a small calibrated map. Its north-west corner is at 45.5 north, 10.0 east, and its south-east corner is near 45.0 north, 11.0 east. The KAP test reads the header's RA size, KNP scale, and PLY corners. It never opens TEST.BSB, so a catalogue whose FN= entry points at the wrong name would go unnoticed. The tiled-export test checks each level's IWH line and its MMPLL,1 line. Only the north-west corner is checked, and it is the same at every level. The south-east corner depends on the level's own halved scale and on the image size, and that is where an off-by-one or a wrong scale would show. -pn has no test at all.

For -pn, the .ref starts with height, width, the north-west corner, then the south-east corner. Latitudes are written as is and longitudes with their sign flipped. I read the first six lines as invariant-culture doubles. I compare the first two with the BMP's real height and width, read through FreeImage. The size is then checked against the file itself rather than a number I compute, because the BMP is a warped copy and its size is set by the warp. The north-west corner should be exactly 45.5 and -10.0. The south-east corner I compare with 45.0 and -11.0 within 0.01, since the warp rounds to whole pixels.

For the tiled levels I find the MMPLL,3 line and split it on commas. Field 2 is the longitude and field 3 the latitude, so they should be near 11.0 and 45.0. I allow 0.03 because halving the scale at each level rounds the image size, and the corner moves by up to a pixel at the coarser scale. A tighter tolerance would probably fail on rounding alone. For the BSB I only assert that FN=TEST.KAP appears, which is the link a chart reader follows.

The same south-east question comes up outside the batch paths, in the cut-into-tiles menu, tile2tiff, and the navipack chart conversion. I want matching checks there, each comparing MMPLL,3 with the corner the code itself computes. Each test should keep to one clear claim about the corner or size, so a failure points to the export that drifted.